On phones set to a language that writes decimals with a comma, the ABC game shows wrong wallet, bet and win amounts, or fails when a round's data or a win arrives. The server always sends numbers with a dot, such as 12.5, and they should be read that way whatever the device's region settings. Separately, the repeat-bet button becomes clickable after a bet even when the board is not accepting clicks, so players can tap it when they shouldn't. It should be enabled only while betting actions are allowed.

The manager reads `total_wallet` and `user_total_bet_amount` when game data arrives, and `win_amount` in `CONGO_WINNING`. Each is trimmed with `Casino_Config.Inst.trim_char_arry` and passed to `double.Parse` with no culture, so the device's current culture decides the decimal separator. Under a culture where the dot is a group separator, "12.5" can come back as 125. Under one where the dot means nothing, the call throws, and `CONGO_WINNING` stops before it updates the congrats popup or `TxtWinChips`. The cause is that the server's format is fixed while parsing follows the device.

The fix is to pass `CultureInfo.InvariantCulture` at every one of these calls, which means adding `System.Globalization` to the file. Setting the thread's culture globally would also work, but it would change formatting all over the app without anyone noticing. Parsing with an explicit culture is local and matches the server's contract. The `ToString()` calls that show these values are left alone, so display still follows the user's culture. Values that are still bad, such as an empty field, will go on throwing, and I am not changing that here. Other scripts parse the same kind of server field, including the socket receiver, the history prefabs and the account history. They need the same treatment, and the files not in view probably need a look too.

After a bet, `BTN_REPET.interactable` is set to `true` unconditionally. Tying it to `CLICK_ACTION` keeps the repeat button in step with what is probably the flag that says whether the board currently accepts clicks. Tests should run under a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5 for the wallet, the total bet and the win. They should also check that the repeat button stays disabled when `CLICK_ACTION` is false.